The awaited record request no longer compiles against the pending-request entry, because that entry now carries more than the completion source. Callers of UpdateWonderBattleInfo also want to update a wonder without having to say it is not a removal.

The async request method awaits `task.Task` directly, optionally wrapped in `AttachExternalCancellation` when a non-default token is passed. The comment says the task stays pending until an ack with its ID arrives. The pending entry is probably changing elsewhere from a bare completion source into a small holder that keeps other per-request data next to it. The completion source now sits in its `task` field, so both await paths have to reach through `task.task.Task`. I keep the cancellation split exactly as it is and only change how the completion source is reached. I still need to check that the code that resolves the entry when the ack arrives, and any cleanup on cancel, also goes through the new field.

`UpdateWonderBattleInfo(WonderBattleInfo, bool isRemove)` forces every caller to pass the flag, even though the common case is a plain update. Giving `isRemove` a default of false lets new call sites omit it, and existing calls that pass it keep working. The parameterless overload just above should stay unambiguous, since this one still needs `wonderInfo`. A test should check that calling it with only a wonder inserts or updates that wonder and does not remove it.